Animated gradients currently snap from one keyframe's stops to the next instead of blending smoothly. Gradient stops should be interpolated in offset, colour and opacity between keyframes, with each keyframe still paired with the one before it and playback starting at the first keyframe.

Right now the animatable turns its keyframes into a list with MoreLinq's WindowRight(2). The first window holds a single keyframe, and every later window holds the previous keyframe followed by the current one. Each window becomes an SklKeyFrame, built with the predecessor first and the current keyframe second. The first keyframe gets an explicit null predecessor. AnimationStartFrame then comes from the Frame of the first entry.

I'm reshaping SklKeyFrame so the current keyframe comes first and the predecessor is optional. That supports the new per-type interpolation, such as the gradient-stop blending, which reads both ends of a segment. This call site has to follow the new order. Both arguments are keyframes of the same type, so the compiler will not catch a swapped pair. Frames and values would silently come from the wrong end of each segment. So I pass v[1] as the current and v[0] as the previous. For the single-element first window I pass just v[0] and drop the null.

Every other caller of the constructor probably needs the same review. A test should check three things: the first entry's Frame equals the first keyframe's frame, that entry has no predecessor, and each later entry's predecessor is the keyframe immediately before it.